When a character ragdolls and gets back up, its child colliders can come back enabled even though the "Optimization" complex-collider setting had them off. Calling Die on an already-dead character also re-runs the death handling. Each character should keep its collider setting and die only once.

Right now, going into the ragdolled state turns the child colliders on with setChildColliders(true). Leaving it restores them with setChildColliders(collidersEnabled). I suspect setChildColliders also writes back to collidersEnabled, or something else changes it while the character is ragdolled, so the value read on exit is probably no longer the scene's setting. I still need to confirm that. Either way, the safe fix is to capture collidersEnabled in a field at the moment the ragdoll starts and restore from that field when state leaves ragdolled. Changing setChildColliders itself would touch its other callers.

Die currently sets alive to false and ragdolled to true on every call. I'll return early when IsAlive() is already false, so a second hit or call does no more death work.

Tests should cover both values of the complex-collider setting through a full ragdoll and get-up cycle, checking that the child colliders end in their pre-ragdoll state. The test base gains a reflection helper for that. A second Die call should leave the state unchanged.